Two local variables in the sample-order search and edit code have names that say nothing about what they hold. The variable that builds the extra SQL filter on Pantone colour codes is called `str`. The variable that holds the focused row's colour-number sequence, before it is offered in the input box, is called `num01`. Anyone reading the query assembly or the edit handler has to trace each one back to work out what it means. Please rename both to say what they hold. Behaviour must stay exactly the same: the same SQL text, the same prompt, the same default value.

At present the search path escapes the typed Pantone code and starts a fragment " and wpl_t_pantoneColorNo in ('<code>'" in a variable called `str`. It then looks up neighbouring ids in wk_pantone_tpx, using a window of ± the search range, and appends each wpt_t_code, with quotes doubled, to that fragment. It closes the parenthesis and splices the result into the wk_product_order select, after the fixed wpo_t_type = '花边打样订单' filter. Separately, the edit handler casts the focused colwpo_n_num_01 value to int, storing it as `num01`, and passes its string form as the default to GM.ShowInputBox. Neither name says what it holds. `str` in particular is used in four places across a long block, and the reader has to keep its meaning in mind the whole way.

I will rename `str` to `pantoneCondition`, because it is a WHERE-clause condition on the Pantone colour number. I will rename `num01` to `colorNoSeq`, which matches the 色号序号 wording in the prompt. I considered going further, for example building the IN list with a string builder or collecting the codes and joining them. That would be a behaviour-adjacent refactor of the SQL assembly, and the request is readability only. So I keep the exact concatenation, escaping and ordering. `newNum01` also carries the old naming, but it already reads as "the new value". Leaving it alone keeps the change minimal. The stray double semicolon after ShowInputBox is harmless, so I leave it too.

Both variables are local to their blocks, so nothing outside this file can refer to them. The comments nearby talk about the IN list and the truncating cast, not the variable names, so they still read correctly. I need to make sure every use of `str` is caught: the declaration, the loop append, the closing paren, and the final query concatenation. Any one left over would fail to compile, so the compiler acts as a backstop.

A check should confirm that the generated SQL is byte-for-byte identical for the same inputs. That means a known code with neighbours, an unknown code (the centre -1 case), and a code containing an apostrophe. It should also confirm that the input box still defaults to the truncated integer, for example a stored 12.7 still showing as 12.